The local facet aggregation path in MasterListClient is hard to read. It has a vague method name, and the sort key for the server query is a bare "players" string. Readers should be able to tell what the fallback does, and the sort key should be defined in one shared place so it can't drift.

When the remote facet request fails, the fallback calls CoreManualAsync. That method pages through servers using a ServerFilter with MinPlayers = 1 and builds map and version counts from occupied servers only. The name "CoreManual" says nothing about that. I'm renaming it AggregateFacetsAsync and updating the single call site in the fallthrough path. The doc comment already explains the occupied-only behaviour, so it stays as is.

The sort value "players" is a magic string. Other code that asks the master list for player sorting probably uses the same literal. I'm pointing it at Constants.ServerSortPlayers, so that constant needs to exist with exactly the value "players", otherwise the query changes. Behaviour should stay identical. A test that stubs the master list and checks the fallback still requests MinPlayers 1 with the same sort key would lock that in. This sits alongside similar naming and cleanup in the query service and the mod download service.